When the tree layout reverses an edge, the source and target group ids should swap completely. Right now, if one end has no group id, the other end keeps its old value, so the swapped edge can carry a stale group and be grouped wrongly.

When an edge is reversed, the code reads the source and target port constraints and group ids, then writes them back crossed over. The port constraints always go through, so an edge without a constraint stays without one. The group ids are only written when they are non-null. Take an edge with a source group but no target group: after the swap, the target gets the wrapped source id, but the source is never overwritten. It keeps its original id, and both ends now report a group. The existing comment describes this as intended, but it breaks the swap.

I'll add an else branch on each side that sets the acceptor to null, and rewrite the comment to match. Writing null seems to match how a missing id already reads. Non-null ids stay wrapped in GroupIdValue, so equality of wrappers is unchanged. I still need to check that the data acceptors accept a null value. A test should reverse an edge with only a source group id and assert that the source end ends up with no group and the target has the old source group. The mirror case, with only a target group id, needs the same check.